In the quick order window (form 8), pressing the A or W cell of an order in its order list does not reliably bring that order into the amend and withdraw panels beside the list. The user should press A and see the amend panel filled with the order's price, or press W and see the withdraw panel filled with the order. This is the main way to fix or cancel an order quickly, so it has to work, including when the desk runs on Mono. It should also be covered by an automated test.

S21DSet.CommonClipBoard is keyed by EnumClipboardName, and windows hand an order to each other through it. Today BuySell, OrderId, Status and S01StockID are separate members from O16BuySell, O06RefOrderID, O11OrderStatus and StockID. If one window writes a value under one spelling and the next window reads it under the other, the read probably finds nothing, and the panel stays empty. Making each pair one entry through enum aliases, as StockId = StockID already does, fixes every writer and reader at once. Renaming each call site to a single spelling would be the other option, but it means touching many windows. I still need to check that nothing depends on the old numeric values or on enumerating the names.

There is also a focus problem. The amend panels call Select on their price box inside their Enter handler. Under Mono that Select raises the panel's Enter again before focus settles, so the panel can loop or break while loading. I skip the Select when Type.GetType("Mono.Runtime") is present. Only the cursor placement is lost on Mono, and the order still loads.

The test harness should reset ClientIDSelectedIndex to 0 so each desk starts on the first client, as at startup. The test logs in by setting PINState to eStLogin, opens form 8 and enters a buy of BBCA at 9150 for 1. It waits until the GridEX lists a row, then sends a left mouse down to the A cell and the W cell of row 0 through Control.OnMouseDown. It checks that txtPriceNewAB holds 9150 and that the withdraw panel's first text box reads "1".